The model classes reach the database through many differently named reader helpers: ExecuteReader, GetReaderAsync, ExecuteReaderAsync, RunSqlReturnDReader, ExecSPAsync and others. These helpers do one of two things. They run an insert-shaped call or an update-shaped call. In the PhysicalVerificationAttachment model, both of these go through ExecuteReader and are told apart only by how many arguments they get. The update and delete paths also load the stored row through an entity-specific CRUD method. Every model should instead use one named entry point per call shape and the shared pre-update lookup. The goal is that each call says which kind of operation it performs, and that all models behave alike.

In this model, the insert path builds a field list, an item-values list, an audit string and a key string. It passes them to Utils.ExecuteReader along with "tr_PhysicalVerificationAttachment". The update path compares each old and new value, gathers the changes into anItems, and returns null when nothing changed. Otherwise it calls ExecuteReader again, this time with the table, the changed items and the keys. The update and delete paths both load the current record through CRUD.PhysicalVerificationAttachment before they compare anything.

The trouble is that one helper name covers two different operations, and the only clue to which one is meant is the argument count. Other models have the same two shapes spread across helper names that have nothing in common. I am making the shape explicit. Utils.I takes the five-argument insert form: table, fields, values, audit values and keys. Utils.K takes the three-argument update form: table, changes and keys. One model file maps a read-only GetData call to Utils.M. I could keep ExecuteReader with overloads that differ only by arity, which the code already half does. But that keeps the ambiguity I want to get rid of, so I am not doing it. For the record lookup, I am switching both the update and delete paths to CRUD.CheckBeforeUpdate. This probably matches the routine other models use.

Everything passed as arguments must stay exactly as it is now. That means the Substring(2) and Substring(5) trims, the Replace of ", N''" with ", NULL", and the early null return when anItems is empty. Delete keeps its ValidateBeforePost call with CrudAction.Delete. The calls move to new names and nothing else about them changes. Many sibling model files need the same rewrite. In each one I pick I or K by counting the arguments, not by looking at the old name. For example, an old GetReaderAsync call becomes I in one file and K in another. I still need to check that I, K, M and CheckBeforeUpdate exist in Utils and CRUD with matching signatures.

Tests should confirm three things. Insert returns the same DTO as before. Update with no changed fields still returns null, and update with changes returns the DTO. Delete still resolves the current record through the new lookup. A test that records the exact strings sent to the helpers would show that the trimming and NULL substitution did not change.